On the start window, the play button and its shadow sit at the wrong height on screens whose proportions differ from the window's. They should rest a fixed, width-scaled distance above the real bottom of the window. Also, the exit button in the system-exit branch shows up whenever a "volatile_first_start" entry exists in the player data, even when its value is false. It should appear only when that flag is actually true.

Today yPos is derived from the screen: half the sprite height plus half the screen height divided by Scale, minus 45 units scaled by ScreenWidth / 2048 and by Scale. That only matches the window's bottom if the window is centred vertically and the visible height is exactly ScreenHeight / Scale. If the window's bottom sits on the screen's bottom, that bottom edge is simply Sprite.Size.Y in window units. I want to keep the 45-unit, width-scaled lift and the int truncation, and drop the screen-height term entirely. I don't want to patch the centring math for each aspect ratio. The horizontal values (xMin, xMinPos, xMaxPos) stay screen-width based. Everything anchored on yPos follows automatically: the shadow, the play button, and the exit button at yPos - 50f * relScale.

For the exit button, ContainsKey alone treats a stored false as true. So I check the key and then cast the value to bool, the same way the surrounding code already reads system_exit. If the stored value were not a bool, the cast would throw. That probably still needs a look at how the flag is written.

Tests should pin a few things. yPos should equal Sprite.Size.Y minus the scaled offset whatever the screen height. The exit button should be hidden when the key is absent or false, and shown when it is true.